The connector-to-connector distance limits in the distribution panel editor state name the millimeter unit one way. Other editors spell it `Millimeter`, `mm` or `MILIMETER`, and inches as `INCH`. These units should be named one consistent way across all editors, so the limits read and convert uniformly and keep building against the shared `MeasureUnits` names.

In the distribution panel editor state, MIN_C2C_DISTANCE and MAX_C2C_DISTANCE are built with LengthConverters.ToTWIPS(3.8, …) and ToTWIPS(508, …) using MeasureUnits.Millimeters. Other editors do the same job with Millimeter, mm or MILIMETER, and use INCH for inches. The MeasureUnits values are being consolidated so that MeasureUnits.Metric covers millimeters and MeasureUnits.Inches covers inches. I switch these two limits to Metric and leave the numeric values alone. The terminal block, cable wrap, flag, heat shrink and 110-block code make the same move.

I still need to check that ToTWIPS treats Metric as millimeters. If it treated it as centimeters or meters, these limits would silently change size. A test should pin that ToTWIPS(3.8, Metric) and ToTWIPS(508, Metric) equal the twip values of 3.8 mm and 508 mm. I also need to search the rest of the project for leftover uses of the old enum names, since any that remain probably won't compile.